Looking up the member who signed a vote-by-mail request PDF does not work: the signer's NIF cannot be matched against the members in the database. The lookup should find the member whether the NIF is stored exactly as signed or with leading zeros removed, so each request is tied to the right member.

In solicitudesvotosporcorreo, the member is looked up with contexto.Colegiados.FirstOrDefault. The predicate compares x.NIF with CIFFirmantePDF and with CIFFirmantePDF.TrimStart("0"). Because the TrimStart call sits inside the lambda, it becomes part of the expression tree that the Entity Framework context has to translate. The provider probably cannot translate String.TrimStart, so the query fails at run time instead of returning the member. The trimmed value depends only on the signer NIF and not on the row, so I compute it once into a local, NIFSinCeros, before the query. The query then only sees two string comparisons, which the provider can turn into parameters. Rewriting the comparison on the database side, for example by trimming x.NIF, would change what is matched and might not translate either.

The comment's intent stays as it is: a signer NIF of "0012345" matches a stored "12345", and an exact stored value also matches. There is one edge case I still need to look at. A NIF made only of zeros trims to an empty string, which could match a member whose NIF is empty.

A test should seed a member with NIF "12345" and check that both "0012345" and "12345" resolve to that member. It should also check that an unknown NIF leaves _Colegiado as Nothing while _ColegiadoEstablecido is still set.